When random mode is on, the touch inducement sometimes tries to activate a right-action item one slot past the end of rightActionItem. That throws an out-of-range error or leaves no cutscene playing. The random pick should only ever choose among the touchObjectLength configured entries.

In the isRandom branch, the index comes from UnityEngine.Random.Range(0, touchObjectLength + 1). The integer overload's upper bound is exclusive, so this yields 0 through touchObjectLength inclusive. Its comment even says rightActionItem would need touchObjectLength + 1 entries. Where the array holds touchObjectLength items, the top value indexes past the end. The sequential branch indexes rightActionItem[count] and the else branch indexes rightActionItem[i], which suggests the array is meant to hold touchObjectLength entries, though that still needs a look in how it is populated in the inspector. I could instead pad the array with an extra item. That would make the data carry an off-by-one, so I'll fix the bound instead.

I'll pass touchObjectLength as the exclusive upper bound and correct the comment. One edge case remains: if touchObjectLength is 0, Range(0, 0) returns 0 and indexing an empty array still fails. That case existed before too. A test should assert that the random index always falls in [0, touchObjectLength) and never equals touchObjectLength.